In the SOAP note phone test, the Subjective asterisk check runs before the location map template is bound, so it doesn't reflect the note's state after location capture. The test should verify the asterisk alongside the captured location status, giving the test a single clear post-setup checkpoint.

The test opens SoapNotePhoneActivity, creates a note from the empty page and binds the CreateEditSoapNoteViewModel. It then asserts that the Subjective control shows its asterisk. Only after that does it set CATALYST_LOCATION, construct a LocationMapTemplate bound to the Where control, and clear the variable in a finally block. The asterisk check therefore sees the state before location capture. If binding the map template or capturing a location ever affects required-field indicators, the test would miss it, because it checks at the wrong moment.

I am moving the asterisk assertion so it sits next to the LocationStatus check, after the try/finally. That way both expectations describe the same post-capture state, just before Answer and SaveCommand run. I don't need a second, earlier copy, since the asterisk is probably set when the note is created and should still be set afterwards. No production code changes. The test should show that Subjective still has ShowAsterisk true and that Where reports "Captured" at the same point.